When the south-east case is picked, the object's rotation is always 180 degrees. The random quarter-turn rolled just before it is thrown away. South-east placements should get a random rotation like the code intends, rather than always facing the same way, so that placements there vary.

In the south-east branch, aql is first set to a random value: DF325_7e92b6132b60116a786fb8ff827951a15ad2a484(0, 3) multiplied by 90, which is probably a quarter-turn step. A few statements later, aql is set to 180 outright, and a comment admits that this makes the random value pointless. Nothing between the two statements reads aql. The only statement in between assigns the mark, which comes from southEastMark. So the random roll is dead, and every south-east placement faces the same way.

The simplest fix is to drop the hard-coded 180 and its comment, which lets the random rotation stand. I prefer that to deleting the random call, because a fixed 180 looks like a stray leftover and not a design choice. It is worth checking whether later code assumes a 180 rotation when it uses aqk, aqm or southEastOffset. A test should check that the south-east rotation takes values from the random quarter-turn steps instead of always 180, probably over many draws. Whether the upper bound 3 is inclusive depends on the random helper, which I should look at.